When text has a CRLF directly followed by another CRLF or an entity, as in "a\r\n\r\n&amp;b", the entity remover probably throws. This happens because each removed CRLF takes no space in the output, so the next replacement lands on the same output position and adding it to the replacement map fails. The input should come out as "a&b", and the position of '&' should report all the characters lost there, which is 8 for that example.

Each replacement is recorded in m_mapReplacedEntities under the key match.Index - m_iCompressedChars, which is its position in the output. An entity becomes at least one output character, so the key of the next replacement moves forward. A CRLF is removed completely, with CharsCompressed set to its full length, so the next match gets the same key. The map is filled with Add, which rejects a key it already holds. The whole Proceed call probably fails on something as ordinary as a blank line before an entity. The reverse order, an entity followed by a CRLF, is fine, because the entity's output characters move the key forward by at least one.

I'll route both recording sites through one helper. When the key is already present, the helper merges the new entry into the old one: it joins the input text in input order (previous first) and adds the CharsCompressed values together. I'm not skipping duplicates with a TryAdd-style write, as the attribute parser now does. Here, dropping an entry would lose characters that CompressedCharsInRange has to count, and offsets would drift. m_iCompressedChars still increases by the single match's loss, so later keys don't change. The test should check that "a\r\n\r\n&amp;b" gives "a&b" and that CompressedCharsInRange(1, 1) is 8. That covers the CRLF-after-CRLF case and the CRLF-before-entity case in one string.